On the customers screen under Mono, typing a search that shortens the list while a row near the bottom is selected can make the screen throw and close. The search should simply show the matching customers, and the screen should stay open.

Today the load path and the search handler swap `_bindingSource.DataSource` directly. One swap is to `_allCustomers`, another is to the filtered list, and empty or whitespace queries restore the full list. Under Mono, the binding source keeps its current position across the swap. If the user is on, say, the fourth row and the filtered list has only two items, the grid's current row is past the new list's end and Mono throws. The fix is to move `_bindingSource.Position` to 0 before every assignment of `DataSource`. That covers the initial load, the empty-query restore and the filtered result. A shared helper would also work, but there are only three call sites. I'll add a comment explaining why the position is reset first.

A test should seed four customers, show the form, and set the current cell to the last row. It should then type "o" and assert that the visible rows are exactly Bob and Otieno and that the form is still visible. I'll also update the header comment of the management console test file to mention this case.